The pop-up forms in SSD_Main, such as the red SEK-Alarm window that shows an incoming alert's text, carry a lot of Visual-Studio-designer boilerplate even though they are maintained by hand. There is an empty components container with its Dispose override, comment banners before every control, Name and TabIndex assignments, and long Font constructors with explicit unit and charset arguments. That noise makes the short InitializeComponent bodies hard to read and review. I want these forms trimmed to the code that actually matters. Every window must look and behave as it does now.

The alert form builds two labels and two buttons in InitializeComponent. The buttons are "Alarmierung öffnen" and "Schließen", and their Click handlers close the form. The class declares an IContainer components field set to null, and it overrides Dispose only to dispose that container when it is non-null. As far as I can tell nothing ever assigns the container: no timer, tooltip or other component is created with it. So the override never does anything beyond calling base.Dispose. Form's own disposal already tears down its child controls, so the field and the override can both go. If anything else still referenced components, the build would fail and tell me.

The rest of the cleanup is in InitializeComponent itself. The "// label1"-style comment banners carry no information. The Name assignments only matter if something looks controls up by name, for example through Controls["button1"] or through reflection. I still need to check the project for that before I drop them. TabIndex is more delicate. Without explicit values, each control is given the next TabIndex when it is added, so tab order follows the order of the Controls.Add calls. I have to check the Controls.Add calls further down and confirm that button1 still comes before button2, because on this form that decides which button has focus first.

For the fonts, the three-argument Font constructor keeps GraphicsUnit.Point, so sizes stay the same. The only thing that changes is the explicit charset byte of 0, which falls back to the constructor's default. With Microsoft Sans Serif and German text I expect no visible difference, but I will look at the umlauts in "Schließen" and "Alarmierung öffnen" to be sure. I am not switching to a shared base form or a helper that builds fonts. That would be a structural change, and these forms are small and independent.

The same treatment goes to the other forms: the Großschadenslage window, the login form and the message-sending form each have the same unused container, Dispose override and boilerplate. To test this, the project must build without warnings about missing members. Then I open each form and compare its layout, colours and fonts against the current look, press Tab to confirm focus order, and check that both buttons on the alert window still close it and dispose cleanly.